The match archive window (Spiele) has no automated UI coverage. Its search buttons, the delete command, and the windows it opens can all break without any test noticing. The delete command is supposed to remove a match together with its statistics, analysis and goals. The opened windows are match preparation, match analysis, the set-piece sheet, statistics, and the line-up window opened by double-clicking a row. I want tests that run the archive against a seeded database and check that each of these paths works and carries the right data. That includes modal windows and the round trip of saving a line-up and reopening it.

Right now the test class covers other forms but nothing exercises the Spiele archive. The archive is a hub. It lists matches from the latest season and filters by opponent, system, season plus competition, and a date range. It deletes a match and opens several child windows from the context menu or a double-click. SeedMatches already exists and provides opponents like RW Essen, Alemannia Aachen, FC Köln II and TuS Bonn. IdOf resolves a match id by opponent. So the data side is ready, and what's missing is the UI driving.

The main obstacle is modality. Spielvorbereitung and Spielanalyse probably open with ShowDialog, so calling the menu handler blocks until the window closes. I need a helper that polls Application.OpenForms on a WinForms Timer, since the modal loop still pumps messages. It finds the first visible form of the wanted type, runs an action on it, and closes it. Returning the timer as IDisposable lets a using block clean it up if the window never appears. Windows opened non-modally, like the set-piece sheet and the statistics view, can just be picked up afterwards with a single OpenForms lookup. I dispose that form in the test. A small Opponents helper reads the Gegner column so assertions compare plain arrays in grid order.

For search, I assert the initial list first: RW Essen, then Alemannia Aachen. Then I apply each filter in turn. The opponent search should match "köln" case-insensitively against FC Köln II. The system filter is checked on 4-4-2. Season plus competition should yield only TuS Bonn. The date range from 5 Oct 2024 to 20 Aug 2025 should return TuS Bonn and Aachen. An empty opponent search must only warn with Msg_PleaseEnterOpponent and leave the grid unchanged. I read the text from LanguageHelper so the test isn't tied to wording.

Delete needs both answers. With No, nothing changes. With Yes, the match row and its TblStatistik, TblSpielanalyse and TblTore rows are gone. The prompt text must name the opponent. Some of those tables store the match id as text, so the id is passed as a string where the schema expects that. For preparation and analysis I save once through the modal window, and for preparation I check that the grid gains the Spielvorbereitung_Nr. Then I reopen and verify the saved texts come back, along with player labels like "1 Tor" and "11 Sturm" pulled from the line-up. The statistics test needs the right-click path. I select row 1, fire CellMouseUp with a right button, and close the context menu before invoking the menu item. That's how the handler probably records the selected match. Then I check the team names, figures and league.

The line-up round trip is the most fragile. Saving in FussballSystemen opens the archive, so a WhenShown<Spiele> that just closes it wraps the save. lblSystem has to be set before showing, the way the line-up start does. After that, a fresh archive must list SV Nord first. Double-clicking row 0 should reopen the line-up with the id, opponent, system 3-4-3, the keeper, a visible panel343, and 3 points for a 1–0 home win.

No production code should need to change. These tests depend on several controls being accessible from outside the form, such as txtGegner, lblTW, textBoxML1, lblSpieler1 and panel343, and I should confirm they are. Handler names like löschenToolStripMenuItem_Click also have to match what Ui.Call reflects on. Every test calls Ui.Language("de") where the assertions depend on German text.